The total of stage awards builds its save keys with its own copy of the per-mode key prefix instead of the prefix the rest of the game data uses. If that prefix ever changes, the total silently stops matching the saved awards. It should always read the same keys.

Right now `GetDataName()` returns `gameMode + " "` from the instance's current mode. The award total loops over every `GameMode` and every stage up to `RP3D.maxStageChallenge`, and writes the key inline as `mode + " Award " + nStage`. Both spellings happen to agree today, but the agreement is a coincidence. The instance method can't serve the loop, because it only knows the current `gameMode`. Temporarily reassigning `gameMode` inside the loop would be fragile. So I'll move the formatting into a static `GetDataName(GameMode)`. The existing instance method will forward to it, and the loop will call it per mode with `"Award " + nStage` appended.

The produced strings must stay byte-identical, or players' existing PlayerPrefs awards vanish from the total. `mode + " " + "Award " + n` equals the old `mode + " Award " + n`, so nothing is lost. Whatever code writes the award keys probably also goes through `GetDataName()`. That still needs a look to confirm it appends exactly `"Award "`. A test should check that, for every mode and stage, the key from the static method plus the suffix matches the old literal form, and that the summed total is unchanged.